The UI test suite checks that a company-to-shop cash move saves with the right confirmation and updates the shop balance. It never checks that the move then shows up in the shop cash history screen. A move could save correctly and still be missing from, or wrong in, that history, and no test would catch it. Add a test that makes a move and confirms the history lists it with the right shop and amount.

The tests in this file drive the real forms through Job. Job.Login gives the main form, whenShown hooks a dialog when it opens, Job.Ribbon presses a ribbon button, and helpers like text, key, click and cells reach named controls. Nothing here yet follows a cash move through to FormViewShopCashPointList. I'll write a new fact that opens FormDlgShopCashMove from btn_cash_move_company_to_shop. It picks the 남산 shop through FormPopupShopSelect, enters 7000 and the memo "move one", answers Yes to the confirmation, and saves. It checks the confirmation wording in Job.Messages[0] and that ctr_tbx_shop_cash_amount reads "7,000". Then it opens btn_shop_cash_point_list, finds the history form and clicks search.

The history grid may not be filled at once after the search, so I'll poll with Job.WaitFor until the memo column contains "move one" before reading any cells. I'll find that row by the memo, not by assuming it is first, because earlier tests or existing data may already have rows. Then I'll check that shop_name reads 남산분식 and deposit reads "7,000". The memo makes the row easy to pick out. If the history query fails or the grid is empty, the assertion message "no history row" on the WaitFor result makes the failure clear. Whether the shop balance is exactly 7,000 depends on the test data starting empty for that shop; that expectation is worth confirming against the fixture.